Granting a permission to a user from synchronous code fails: the call throws instead of saving the user–permission link, whether or not a current data context is active. The grant should be written and finished before the method returns, with any save error reported as itself.

The method builds a UserPermission from the user and permission ids. It then calls PermissionBehavior.SaveAsync on either CurrentContext or a freshly created data context, and follows that with RunSynchronously(). SaveAsync probably returns an already-started task, as async methods do, and RunSynchronously only works on a task that has not been started and has a delegate. So the call throws an InvalidOperationException and nothing is saved. I will block on the task with GetAwaiter().GetResult() in both branches. This waits for the save to finish and rethrows the real exception rather than wrapping it. In the fresh-context branch, it also keeps the context from being disposed by the using block before the save completes. Calling .Result or Wait() would wrap errors in AggregateException, so I am not using them. Making the whole method async would ripple through its synchronous callers.

The permission-related usings also need cleanup. I am dropping the Protocol namespace and aliasing IPermission to the Data.Contracts type, probably to remove a name ambiguity. Whether SaveAsync uses ConfigureAwait(false) still needs a look, so that blocking cannot deadlock under a synchronization context. A test should grant a permission once with CurrentContext set and once without it, and assert that no exception is thrown and that the UserPermission is saved in each case.